The simple-permissions filter dialog still refers to the list-folder-contents permission by a name that no longer matches the permission values defined in PermissionsReporter. It should offer the same seven choices under the current names, so the project builds and filters on that permission keep working.

Today the dialog fills its `choices` list with one `SimplePermissionItem` each for FullControl, Modify, ReadAndExecute, ListFolderContents, Read, Write and Special. The enum names across PermissionsReporter are being brought into line. The apply-to options now use folder and file wording, value types get a Type suffix, principal properties are renamed, and the group scope dialog drops its Any option. In this dialog only the list-folder-contents member is affected, and it becomes `ListDirectory`. I only rename that one reference. The order stays as it is and the other six entries are untouched, so the dialog still offers the same set in the same positions.

Two things still need a look. `SimplePermissionItem` probably builds its display text from the enum value, so the visible label may change and should still read sensibly. Any saved filter that stores the old member name may no longer load. A test should confirm the dialog lists seven items in this order, with `ListDirectory` fourth, and that choosing it returns that value to the calling dialog.